Accepting or declining a notification sometimes hides the wrong message in the messages panel. The visible list drifts out of step with the requests the player actually acted on, and once that happens the player can't trust it. Each accept or decline should hide exactly the message that belongs to that request. Separately, when the player pays to send a notification and the server does not confirm success, the money is still taken and the flow carries on. A failed send should close the loading panel and leave the player's money untouched.

Right now the notification data arrives as one string split on '*'. For each entry `i`, the loader builds UI objects under `messagesPanel` and passes `placeVal = i` along as `place`. The accept and decline handlers then call `messagesPanel.transform.GetChild(place)` to hide the message. That only works if entry `i` is always child `i` of the panel, and nothing in the loader promises that. If the panel already holds children before the loop runs, the indices are shifted. If some entry types spawn more than one child, or none, they drift further with each entry. The result is that the wrong row gets deactivated, and the one the player acted on stays visible.

My fix is to record, for each entry, where its UI actually starts in the panel. I'll add an `int[] childPlaces` field sized to `getData.Length` when the data is parsed. At the top of each loop iteration, before the switch creates anything, I store `messagesPanel.transform.childCount` in `childPlaces[i]`. Children are appended, so that count is the index the entry's first object will get. Every `GetChild(place)` in the accept and decline paths then becomes `GetChild(childPlaces[place])`, across all four request types in both handlers. `place` keeps its meaning as an index into the split request data. Only the lookup into the transform changes, so the `defaultData[place]`-style arguments to the coroutines stay as they are.

I'm choosing this over the alternatives the code suggests. One option is to keep a reference to each spawned GameObject. That would mean touching every case of the switch and changing what the button callbacks capture. Another is to search the panel's children by name or by some component. The count snapshot needs one line in the loop and leaves the callback signatures alone.

There are edge cases. The loop stops at `getData.Length - 1`, probably because of a trailing separator, so the last slot of `childPlaces` is never written. That's harmless because no button is created for it. If some entry type creates no child at all, its recorded index would point at the next entry's object. I need to check the switch cases to confirm each one that wires up accept or decline actually instantiates a row. The array is also rebuilt on every load. That is correct as long as the panel's children aren't rearranged between the load and the click, and I should confirm nothing reorders or destroys siblings in between.

The second problem is in the coroutine that posts to `SetNotificationURL`. After `SendWebRequest` it goes straight to `mController.setMoneyAmount` with the negated `MoneyText` value, whatever the server answered. I'll check that `downloadHandler.text`, trimmed, equals "done!". If it doesn't, I turn off `loadingPanel` and `yield break`, so no money is deducted and the follow-up steps don't run. I'm comparing against the exact success string rather than only checking for a network error. That way, a server-side rejection, which still returns a normal HTTP response, is handled too. It's worth checking whether other endpoints use the same "done!" convention so the check matches.

Tests should pin three things down. First, with a panel that has pre-existing children, accepting or declining entry `n` should deactivate the child created for entry `n`. This should hold for each of the four request types in both handlers. Second, a send whose response isn't "done!" should leave the money amount unchanged and the loading panel inactive. Third, a "done!" response, including one with surrounding whitespace, should still deduct the amount as it does now.